In the jewel equipment popup, a jewel install that fails, whether from a null response (disconnect) or a non-zero server result, leaves the popup stuck so further install attempts stop working. Separately, changing the sort order isn't remembered as the current sort type. Both should behave correctly.

The install response handler returns early in two failure paths: when resJewelInstall is null it shows the disconnected message box, and when mResult is non-zero it shows the server error box. In both cases it returns without clearing _isAddJewelToHOle. That flag probably guards against a second install request while one is in flight, so leaving it set after an error keeps it set and blocks retries until the popup is reopened. The fix is to reset the flag to false right before each early return. I'm not restructuring the handler into a single cleanup point, because the success path may still depend on the flag being set. A test should make a failed install (null response, then an error code) and confirm that a second install is then allowed.

In changeSortType the switch applies the chosen order, but _curSortType is never set. Code that reads it, such as a refresh, may then re-sort with a stale value. Assigning the incoming sortType at the top of the method keeps it in sync whichever case runs.